`NavMeshPath.SqrLength` adds up the squared lengths of each segment, so segments of 3 and 4 give 25 instead of the true squared total of 49. Callers that compare path lengths get wrong results for multi-segment paths. It should return the square of the whole path length. A null path should still give 0.

Right now `SqrLength` walks the corners and adds `SqrDistance` for each pair. The doc comment even says so, noting that this is not the squared total length. That only matches the squared path length when the path has a single segment. Summing squares undercounts whenever there is a bend, so a long zig-zag path can compare as shorter than a shorter straight one. I'll sum the plain `Vector3.Distance` of each segment and square the total once at the end, so the result really is the squared length of the path. It is probably still compared against squared thresholds, so callers keep working.

The null-path early return stays as it is. A path with fewer than two corners skips the loop and gives 0. The doc comment needs rewriting to say "squared total length" and use the 3-and-4 example giving 49. Callers that used the old semantics still need a look. A test should pin down the 3+4 → 49 case and null → 0.